The shared string and stream helpers are called through short, cryptic names such as `DU`, `kD`, `Ht`, `wR` and `bv`. Nobody can tell at a call site what a call does without opening the helper. That makes the token splitter, the culture-less case-insensitive comparison, the stream copy loop and the header/Content-Length file writer hard to review and easy to misuse. The helpers should carry names that say what they do, at every call site across the project. Behaviour must not change.

This file leans on `StringHelper` in several places. The comparison routine falls back to `StringHelper.DU` when no culture is given. The splitter cuts tokens with `StringHelper.kD(text, start, index)`. The copy loop pulls chunks through `input.bv(buffer, 0, buffer.Length)`. The file writer checks the header with `StringHelper.Ht` and turns text into bytes with `StringHelper.wR`. From context these are a case-insensitive equality, a substring between two indices, an empty-or-null test, a Latin-1 byte encoding and a stream read. I want to rename them `EqualsIgnoringCase`, `SubstringBetween`, `IsEmptyOrNull`, `GetLatin1Bytes` and `Read`.

I prefer renaming the helpers in place to wrapping them in new well-named methods or replacing them with framework calls. Framework substitutes could differ subtly, for example in null handling or in which encoding is used for the header bytes. A plain rename keeps every behaviour identical. The catch is that it must land everywhere at once. Other files call `DU`, `kD`, `DO`, `Ht`, `wx`, `Di`, `K`, `C`, `a` and others, so every caller across the project has to move in the same step or the build breaks. The `bv` method on the input stream type is renamed too, so its other callers need the same treatment. Some comments here still name `StringHelper.DU` and `StringHelper.Ht`; they probably deserve a later pass so they match the new names.

Since nothing should change in behaviour, tests should pin down the existing contracts:
- Splitting "a||b" gives "a", "", "b".
- A trailing delimiter in "a|b|" yields only two tokens.
- Comparing with a null culture is case-insensitive.
- The stream copy keeps going until a read returns zero.
- An empty or null header writes no header line or its CRLF.
- Content-Length reflects the byte count of the content.
- Empty content writes only the header lines.